Two local variable names in the LeProt code mislead readers. In the file download routine, a variable called bytesPerFile actually holds a count of fragments per part. In the parameter export loop, a variable called currentInfo actually holds a read value. Please rename them so the names say what they hold, without changing any behavior.

In the download path, fragmentSize comes from NumberFileTransferOfBytes, and the code divides maxStreamSize by it (wrapped in Math.Abs) to get a whole-fragment count. That count is then multiplied back by fragmentSize and passed as the limit to DownloadFileStreamAsync. Calling the count bytesPerFile contradicts that multiplication, and the comment even has to admit that "bytesPerFile is really a count of fragments". I'll rename it fragmentsPerPart and rewrite the comment to match. I'll keep the worked example (60000 and 237 giving 253 fragments, or 59961 bytes) because the arithmetic does not change. The integer division still rounds down, and the argument passed on is the same product as before.

In the export loop over Parameters.Values, ReadValue returns a value that is cast to LeProtParameterValue. The loop variable info is the parameter info, so naming the result currentInfo suggests the wrong thing. currentValue fits better. Both renames are local and touch nothing else in the file, so I don't need new tests. The existing download and export tests should pass unchanged.